When YUV is converted to limited-range RGB, the chroma (R/G/B from U/V) coefficients for the BT.601, BT.709 and BT.2020 to-RGB paths come from fixed precomputed limited-range values. These values do not narrow chroma the same way luma is narrowed for limited output, so colours come out wrong. Limited-range output should scale chroma by the same limit factor as luma, derived from each standard's Kr/Kb and the input's chroma scaling. Full-range output must stay as it is.

Today, for the Bt601ToRgb, Bt709ToRgb and Bt2020ToRgb cases, coefRange is picked by toRgbLimited and rgb2YuvMatrixRow0 is set from the standard's constants. coefRgb is then picked from a pair of fixed vectors: a limited one when toRgbLimited is true, a full one otherwise. The limited vectors (coefRgbBt601ToRgbLimited and the others) are probably hand-computed and do not match how luma is compressed for limited output. They also take no account of uvScaler, so chroma ends up scaled inconsistently with luma. I want to compute the limited coefficients from the standard's Kr and Kb using GetCoefRgbVector, passing uvScaler*limitScaler. That way chroma gets the same narrowing as luma and follows the input's UV scaling. This is better than re-deriving three more constant tables. The full-range branch keeps its existing constants. I need to check that GetCoefRgbVector takes its arguments in Kr, Kb order. GetRgb2YuvMatrixRow0 takes Kb, Kr, so the two are easy to swap by mistake.

The companion renderer has the same flaw for its full-range PC colorimetrics. There I would replace invLumaScaleLimited with invLumaScale*chromaScale, which applies the same idea. A test should pin the yuv_to_rgb_limit_luma vector for FullRangePc709 with P010 and limited output, using the 879/1023 narrowing of the 1023/512 chroma factor. Similar checks for the 601 and 2020 paths would help, along with a check that the full-range output is unchanged.